The polling routine in the Buzón Welleria mail checker is hard to follow because its local variable names do not say what they hold. Names like `fr`, `newFiles`, `info`, `countNewFiles` and `countLegacy` hide which values belong to the inbox and which to the outbox, and which come from the new per-message folder versus the old legacy file. The routine should read clearly by its names alone, and one section comment should be fixed so it describes what the outbox block does. Behaviour, notifications, counts and state handling must stay exactly the same.

The sync routine fetches `origin main` and records `lastFetchOk` from the result's `Code` and `TimedOut`. It then collects two inbox sources: messages listed from `cfg.InboxDirRel`, and legacy entries parsed from `cfg.OpenRel`/`cfg.OpenLocal`. Finally it counts the outbox from `cfg.OutboxDirRel` plus the legacy `cfg.ChatRel`/`cfg.ChatLocal` file. On the first run it seeds `state.Seen` with a "file:" prefix for the folder messages and the bare id for legacy ones. On later runs it adds unseen items to `justArrived`. Near the end it sets `countOpen` and `countChat`.

The names get in the way. `newFiles` sounds like "files that just arrived", but it holds every message in the inbox folder. That is confusing right beside `justArrived`, which really does hold the new ones. `info` says nothing at all. `countNewFiles` and `countLegacy` don't say they are about the outbox. The comment "Bandeja de salida de contadores" reads oddly. It should say that the outbox section only produces counts.

I'll rename consistently by direction and source. `fetch` replaces `fr`. `inboxFiles` and `inboxLegacy` replace `newFiles` and `info`. `countOutboxFiles` and `countOutboxLegacy` replace the outbox counters. I'm renaming and not restructuring, for example pulling inbox and outbox gathering into separate methods, because the aim is readability with zero behaviour risk. The seeding and diffing loops depend on the exact "file:" prefix scheme, and I don't want to touch that logic.

Every use has to be updated. That covers the `lastFetchOk` expression, both seeding loops, the manual `Notify` message that reports `.Count` of both inbox lists, both diff loops, and the final `countOpen`/`countChat` sums. The middle of the routine, between the diff loops and `state.LastFetchOk`, probably doesn't reference these locals, but I should still check it so no old name is left behind. The `Notify` text itself stays the same. The locals are method-scoped, so nothing outside this method is affected.

No new test is really needed for a pure rename; a successful build is the main check. If tests exist, they should confirm that the first run seeds without notifying, that only unseen ids land in `justArrived`, and that `countOpen` and `countChat` equal the summed sizes of the two sources each.